Today, after the photo-manage loop finishes with a terminal, it opens a second connection only to check whether the device reports low password complexity. Each terminal is connected twice for one operation. The low-password notice should come from the one connection attempt already made, with no extra reconnect.

In the loop, each terminal gets a StandaloneSDK. The code calls Connect(false, true), and only a positive result counts as connected. Disconnect is still called either way. After that, the code calls Connect again and then Disconnect again, only to compare the return code with ConnectState.LOW_PASSWORD_COMPLEXITY and show the "LowPassWord" message. That second attempt is wasted work and an extra round trip to the device. It can also return a different code than the first call, so the notice may not match what actually happened.

I will keep the first Connect result in a local and reuse it for the low-password check. The positive-result branch and the Disconnect call stay as they are. The HR module has the same double-Connect pattern and gets the same treatment. A test should pin down that each terminal gets exactly one Connect. It should also check that the notice appears exactly when that single result equals LOW_PASSWORD_COMPLEXITY.